Across the MySQL client type-mapping and conversion code, many methods build their result in throwaway locals before returning it: a null string in the default SQL-type case, and DateTime.MinValue-style dates for all-zero MySQL dates. This is noisy and hard to read. We want these paths simplified, with exactly the same values returned.

The default branch of the SQL-type switch declares a string set to null and returns it, so callers get null. When a Date value's text equals "0000-00-00", or a DateTime value's text equals "0000-00-00 00:00:00", the code creates new DateTime(1, 1, 1) and passes it through one or more locals (newdate, date, ret) before returning it. Apart from ret, none of these locals is used anywhere else, so the detours add nothing. I'll return null and new DateTime(1, 1, 1) directly. Because the method returns object, the DateTime is boxed either way, so callers see the same result. The ret local stays, since the ParseExact paths below still assign it.

The neighbouring files get the same cleanup for the same reason. That covers single-use locals around Type.GetType calls and the blob strings, and the always-zero or always-null returnValue locals. IntPtr zeroing through Activator.CreateInstance becomes IntPtr.Zero, and the redundant (object) cast before MySqlType goes. Tests should pin down that both zero-date strings yield DateTime(1,1,1), that an unmapped type still yields null, and that normal dates still parse.